Small readability cleanup in the wasp enemy script. The rocket GameObject is declared and then assigned on a separate line, and the hundreds-digit sprite lookup wraps killPoints/100 in redundant parentheses. Behaviour must stay exactly the same; only the code should read more cleanly.

In wasp_flying, the rocket-spawning code declares `GameObject rocketpt;`, leaves a blank line, and only then assigns the result of `Instantiate(Rocket, pos, Quaternion.AngleAxis(90, Vector3.forward)) as GameObject`. Nothing happens between the declaration and the assignment, so I can merge them into one initialising declaration. That also makes it plain the variable is never used unassigned. In the points display, `AssignImage((killPoints/100))` has a second pair of parentheses around the argument that does nothing, so I drop it.

Neither edit changes behaviour. The `as GameObject` cast, the position, the rotation and the scale assignment that follows all stay as they are. The integer division killPoints/100 gives the same value with or without the extra brackets. The same style cleanup, removing redundant parentheses, also fits the Atan2 calls in turretGun and the label rectangles in Defenser. No new test is needed. The existing rocket-spawning and points-display behaviour should simply still work the same.